Cloning a TrackDesc currently drops its medal timing and neon score settings, so the copy falls back to default silver/bronze thresholds and neon targets. A clone should carry the same medal and neon scoring as its source, so copied tracks award medals identically.

Right now TrackDesc.Clone copies state, unlockCost, threeStarsTime, thumbnail, minimap, latitude and the other descriptive fields. It deliberately leaves out the medal multipliers, silverTime, bronzeTime and the three neon score fields, and its doc comment says so. Anything that clones a track to edit or display it therefore ends up with default medal thresholds. That is probably why medals or neon ratings come out differently on the copy.

The fix is to assign _medalTimeMultiplier, _medalNeonMultiplier, silverTime, bronzeTime, neonGoldScore, neonSilverScore and neonBronzeScore in the object initializer, next to threeStarsTime. I assign the backing fields rather than any derived getters so the copy holds exactly the stored values, with nothing recomputed. Cached thumbnails remain uncopied and load lazily, so I update the doc comment to say only that. A test should set non-default values on every one of these fields, clone the track, and assert that each value matches the source.